The main window has no menu bar and no toolbar yet, so none of the existing menu commands can be reached: opening, detaching or closing tabs, going to the parent folder or history, selecting all, monitoring a folder, changing icon size, refreshing. The main form expects to build the menu from its strings, tab manager, form and settings, then place the menu and toolbar above the tab list. I want a normal Tab/Edit/Go/View/Favorites/Tools menu with the usual keyboard shortcuts and a plain text toolbar for the common actions, so the program can be used without the command line.

Right now this part of MainMenu declares only the custom_settings pointer. The on_menu_ handlers, update_monitor_menu and the fields for the menu strip, toolbar, view menu, the two monitor items and the two context menu helpers are probably declared in the other part of the class. Nothing constructs the object or gives out its controls, though. The new MainForm calls a four-argument constructor and then get_menu and get_toolbar, so that constructor and those two getters are what is missing.

I am building the menus in code from two small helpers, add_menu and add_item, rather than a designer file. The handlers already exist as EventHandler methods, so each item is one line: text, shortcut, optional display text, handler. add_button does the same job for the toolbar, and it uses text-only buttons because I have no icons to put on them.

The shortcuts need care. Some keys belong to the file list or the tab control, not the menu. Ctrl+A and Backspace are handled by the list, which probably also lets a rename edit box keep them. If I set these as ShortcutKeys, the menu would grab them first. For those items add_item takes only a shortcut string, passed to Module1.add_shortcut_string, and sets no ShortcutKeys. Ctrl+Tab and Ctrl+Shift+Tab are handled by the tab control and have no handler here. I still list them so users can find them, but I pass a null handler, and add_item disables the item when the handler is null. Real shortcuts such as Ctrl+T, Ctrl+W, Ctrl+Q, Ctrl+H, Ctrl+M, Ctrl+Shift+M, Ctrl+Shift+T and Ctrl+Shift+A go through Module1.control_key or control_shift_key, and F5 is passed as Keys.F5. Ctrl+Plus and Ctrl+Minus get both the key and a readable string, because Oemplus would otherwise show up with an awkward name.

Edit needs two new handlers, on_menu_select_all and on_menu_select_all_files. Each asks the tab manager for the active tab and does nothing when it is null, since the menu can be used with no tab open. Favorites is a top-level item with its own Click handler and no drop-down. Tools starts empty and is kept in a field so it can be filled later. I also keep the tab, edit, go and tools menus as fields, next to view_menu, monitor_normal and check_subdirectories.

The monitor check marks depend on the active tab. So I subscribe to the tab control's SelectedIndexChanged, via TabManager.get_tab_control, and call update_monitor_menu there. I also call it once at the end of the constructor, when there may be no tab yet. I need to confirm that update_monitor_menu handles a null active tab, because MainForm builds the menu before it creates any tab. MainForm adds the tab control, then the toolbar, then the menu, and sets MainMenuStrip so that docking stacks them correctly and the shortcuts are routed. That needs no change on my side.

For testing, the start test builds a MainForm on a temporary folder, so constructing MainMenu (with a null custom_settings) is already covered. A focused test should check that get_menu returns the six top-level menus in order. It should check that the Ctrl+Tab items are disabled and carry no ShortcutKeys, and that Select all has display text but no ShortcutKeys. It should also check that clicking Select all on the listed folder selects every item while Select all files leaves the sub folder out. Clicking the menu items with no tab open should not throw.